Copying a GisMapObject throws when the source has no semantics list (it is null), so such objects cannot be duplicated. Also, a caption set explicitly with SetCaption does not reliably stay, apparently because the object keeps treating its caption as auto-calculated. Copying should work with or without semantics, and an explicitly set caption should win. The comment in GetCenterPoint also misdescribes its coordinate order.

The copy constructor calls _semantics.AddRange(other._semantics) without a check, so a source whose _semantics is null makes AddRange throw and the copy fails. I guard the call so a null source list just leaves the new object's own list empty. I don't replace the field with null or share the instance, because the rest of the constructor builds the copy's own collections, such as _subObjects. I also trim the summary to what this constructor itself does and drop the remark about parts. A test should copy an object with null semantics and one with populated semantics and check both succeed with the expected contents.

SetCaption only assigns _caption and leaves _calcCaption unchanged. That flag probably tells the caption logic to derive the text itself, so a caller's value can be overwritten. I need to confirm where _calcCaption is read. Clearing it in SetCaption makes the explicit value authoritative. A test should set a caption on an object that calculates its caption and confirm the same string comes back. GetCenterPoint's behaviour stays the same, but its comment wrongly calls the order inconsistent. Passing (List[0], List[1]) matches the general case, so I rewrite the comment to say that.